If validation throws while the wait dialog is up, the dialog never closes. The user is left with a stuck busy indicator even though the operation has already failed. The wait dialog should always close when validation finishes, whether it succeeds or fails.

Right now the method calls WindowManager.ShowWaitDialog, then starts a task that runs Validate and only afterwards calls HideWaitDialog. The existing comment says this outright: if Validate throws, the hide is skipped and the exception comes out at the caller's await. So any exception from Validate leaves the dialog on screen, and the caller probably has no handle on it to close it.

I'll wrap the Validate call in try/finally so HideWaitDialog runs on the worker thread no matter how Validate exits. I'll update the comment to match. The exception still propagates through the task unchanged, and callers keep their current error handling. Hiding in a continuation would also work, but it adds scheduling for no benefit. Whether HideWaitDialog is fine to call from a worker thread hasn't changed, since it was already called there. A test should make Validate throw, then check that the awaited task faults with that exception and that HideWaitDialog was called exactly once. A second test should check that the success path still returns Validate's result.